Receipt text is built directly against the Star printer's command strings, which are exposed only as static members. Because of that, the receipt-building code cannot be handed a different printer's command set, and it cannot be tested with a substitute. There is also no command to reset the printer before a receipt starts, so leftover formatting from an earlier job can carry over. I want the Star commands usable as an interchangeable command set, including a reset command, while existing code that reads the static commands keeps working unchanged.

Today StarPrinterCommands is a static class. Each formatting action (NewLine, HorizontalTab, the alignment, bold, underline, font-size and invert toggles, PrintLogo, CutPaper, OpenDrawer and so on) is a static string property. The strings are concatenated and sent as ANSI bytes, so every character has to stay below 0x100. A static class cannot implement an interface or be passed around as a value. Any code that formats a receipt is therefore welded to the Star sequences. Nothing in the set initializes the printer either.

I'll drop the static modifier and make the class sealed, implementing a new IPrinterCommandSet interface. It carries no state, so a single shared Instance behind a private constructor is enough. I could turn every static into an instance property, but that would break every current caller of StarPrinterCommands.NewLine and similar members. Instead I keep the statics as they are and add explicit interface implementations that forward to them. Old call sites compile untouched, and new code can take the interface. I'll add InitializePrinter as a static returning ESC followed by "@" and expose it through the interface too. Both characters are well below 0x100.

The interface file itself is new. The receipt builder probably needs to accept an IPrinterCommandSet and send InitializePrinter first, and SetHorizontalTabLength before any tabs. That code still needs a look. Tests should check three things. Each interface property on Instance returns exactly the matching static string. InitializePrinter is "\x1B@". Every character in every command stays below 0x100.